When tracing a number, the check that stops the finger from moving backward past the current target point gives wrong results. The direction it compares against mixes screen coordinates with the letter's spline coordinates, so valid strokes can be rejected and backward ones accepted. The direction should be measured consistently in screen space so stroke validation behaves correctly.

In this block, to2dPoint and the closest point on the mouse segment are screen-pixel positions. That follows from comparing them against lastMousePos and curMousePos and against threshHoldPix. The direction toward the previous target is built by subtracting m_CurrentLetter.GetSplinePnt(m_Finger_CurrentPoint-1, ref col) directly from to2dPoint. That spline point is a raw local coordinate, so the vector mixes pixels with local units. After normalization it points somewhere arbitrary, and the dot product with vecTestBackward no longer says whether the finger went back along the stroke.

The fix is to take the previous spline point through the same path the target presumably takes: SetZ, then base.transform.TransformPoint, then Camera.main.WorldToScreenPoint. I keep only the x and y. Mapping the mouse into local space would also be consistent, but it would break the pixel-based threshold, so converting this one point is smaller and matches the rest of the code. I should still confirm that to2dPoint is built with that same chain. One edge case remains: at m_Finger_CurrentPoint 0 the index becomes -1, and I need to check how GetSplinePnt handles that. A test should trace forward with the letter scaled or offset and expect acceptance, then trace backward and expect testPnt to be false.